The request-handling code in the FDT 1.2 host's function manager tests for a `HostSignalType.BrinoLin` value. FDT-originated requests should be recognised by a signal type named `FDT`. Otherwise the check, and its comment about "Port" requests, misdescribe which requests get answered through the outgoing adapter.

Today the method requires a request signal that is not of the Managers type. It then answers requests through the outgoing adapter when the signal type is `HostSignalType.BrinoLin` or `HostSignalType.Internal`, falling back to a default execution result when the call provides one. The comment calls these "Port" requests, which matches neither enum name. The enum member for FDT-originated signals is being renamed to `FDT`, probably in the enum's own file, so this comparison has to follow. Otherwise it no longer compiles, or it keeps referring to the old meaning.

I keep the condition otherwise identical: still an OR with `Internal`, with the same `DbC.Require` preconditions in front. I fix the comment so it names FDT and internal requests. Every other use of `HostSignalType.BrinoLin` in the project still needs a look, so the rename is consistent everywhere. A test should pin down that an FDT request signal and an internal one both produce a response through the adapter, while other non-manager types do not take this branch.